Rebar length rounding sometimes returns the wrong value for lengths that are already exact multiples of the rounding step. Because of floating-point error in the feet-to-millimetre conversion, a 250 mm bar rounded up to 10 can come out as 260 or as a long decimal string. Exact multiples should come back unchanged and cleanly formatted in every place that does this rounding.

In the area rebar shape command, `LamTron` converts `SoGoc` from feet to millimetres with `* 304.8`, divides by `solamtron`, and tests whether the quotient `sodu` is whole with `sodu == (int)sodu`. The stored foot value comes from a millimetre value divided by 304.8, so multiplying back rarely gives the exact integer. The quotient lands a hair above or below a whole number, the equality test fails, and the Up or Down branch moves the value by a full step. Even when the test passes, the result string is built from the raw `SoGoc * 304.8`, which can print noise digits. I can fix both problems by rounding the quotient to 6 decimal places before the check, which snaps near-integers to integers without touching real remainders at millimetre scale. Then I build the exact-multiple result from `sodu * solamtron` instead of the raw product. An epsilon comparison would also work, but it leaves the printed value uncleaned.

The same logic is copied in the rebar shape command and in the rebar image command, which uses `ft`. All three need the same edit. The test should run every copy on exact multiples: 250 Up at step 10, 190 Down at step 10, and a non-multiple such as 1503 Nearest at step 5, which should give 1505.